The P300 factor-game test reaches the counter step by calling the game's handlers directly. It steps the number with ClickToNextNumber and submits with ClickToSubmitAnswer. That means it never checks whether a player could actually see and tap those controls. The test should instead work the counter's arrow up and the submit button through taps on what is drawn on screen, so that a broken or hidden control makes the test fail.

Right now Serve drags the factor pairs onto the two insert points, waits up to 5 seconds for submitButtonObject to become active, and then loops on game.ClickToNextNumber until answerNumberLabel matches the number. That loop has no bound. After it, it calls ClickToSubmitAnswer. None of this goes through the screen. If the arrow up never appears, is off screen, or is not wired to its handler, the test still passes, and if the label never reaches the number the loop never ends. The player setup is changing to parent panelTwoButtonRight under panelTwoObject, which slides in, and to give the arrow a button's size tapped to ClickToNextNumber. Submit is set apart at the lower right.

So I will wait on the arrow itself. The wait needs it active in the hierarchy and needs its screen x from UICamera.mainCamera to lie within the screen width, because the panel slides in and the arrow could be active but still off screen. Then I tap it with GameScene.Tap, capped at ten taps. I assert that the label equals the number, so a stuck counter fails cleanly instead of hanging. Last, I tap submit off its centre with GameScene.OffCentre, to show that the button's drawn area answers a tap away from its centre.